The screens view model no longer compiles. Its two calls that ask the navigator for a back stack, when opening the recent and favorite screen lists, pass a named boolean argument that the method no longer accepts. The calls need to build again and still open each list with the same back-stack behavior as before.

Both list navigations in ScreensViewModel call Navigator.GetBackStack with shouldCopy: false and a static lambda returning an empty ImmutableStack of ViewModelBackStackEntry. Several navigation helpers have probably had their parameters renamed. Elsewhere, the same method now takes factory: in place of startNewBackStack:. GetOptions now takes duplicateViewModelPolicy:, and DisplayProgressAsync and EmailUtils.OpenClientAsync take ct: in place of cancellationToken:. Because these call sites use named arguments, they stop compiling. The boolean is now called centerFrame. The name alone does not make its meaning clear, so I should confirm on the signature that it is the same parameter that shouldCopy was.

The fix is to rename the argument and keep passing false positionally equivalent, leaving the empty-stack lambda untouched. That is better than switching to positional arguments, which would hide what the boolean means. I still need to check the other callers across the project that are not updated yet. A test should pin down that opening the recent and favorite lists still starts from an empty back stack.